Ad callbacks from the native bridge crash when the response arrives null, or when a failed banner show carries no AdBannerResult, because the handlers read `res.data.height` unconditionally. Failed or empty responses should be treated as failures and still reach the caller, with height 0, instead of throwing.

Right now the banner preload and show handlers call `res.success()` directly. The show handler then passes `res.data.height` to the callback whatever the outcome, and its comment admits that the callback needs a non-null AdBannerResult. If `res` is null, or a failure comes back with no data, the lambda throws. When that happens, the callback never fires and the next banner preload after the show never runs. So one bad native reply can stop the banner cycle.

I'll guard both handlers with `res == null || !res.success()` so they trace the stored detail, and report height 0 when `res?.data` is null. I'm not trying to force the native side to always send data, because the Unity side can't enforce that. The same guard goes into the interstitial, dialog and reward handlers, and into the callback queue so it catches and logs any exception. A test should feed a null response and a failure with null data, then check that the callback gets 0 and a preload still happens.